Some controller actions return JSON responses that fail to serialize, or come out wrong, under the current System.Text.Json setup. For example, Restart_Chat returns both "message" and "Message", and those names collide. Responses should serialize the way the code's own JSON library would, with property names exactly as the actions write them.

The MVC setup uses System.Text.Json with PropertyNamingPolicy set to null, so names are kept as written. But the default System.Text.Json settings still treat names in ways that clash with what the actions produce. The comment case, Restart_Chat emitting both "message" and "Message", probably trips a duplicate or case-insensitive name collision. The project already uses Newtonsoft types in the action code, so serializing with a different library than the code expects is the root mismatch.

Rather than tune more System.Text.Json options, I switch MVC to AddNewtonsoftJson and set a plain DefaultContractResolver, so names pass through unchanged and are not camel-cased. This needs the Microsoft.AspNetCore.Mvc.NewtonsoftJson package referenced, which is worth checking. A test should hit Restart_Chat and confirm both "message" and "Message" appear verbatim. It should also confirm that other actions keep their PascalCase names.